The SharePoint web service class has small pieces of redundant code that make it harder to read. Several places assign a value to a temporary local only to return it or pass it on at once. `ToString()` is called on a value that is already a string. The folder path argument carries a verbatim `@` prefix that does nothing. I want these spots tidied so the code says what it means directly. Behaviour of the web methods (document library creation, document download, file properties, folder existence checks) must stay exactly the same.

I see a handful of spots where the code takes a detour before reaching its result. In the document library creation method, a local `objSPListTemplateType` is set to `SPListTemplateType.DocumentLibrary` and used exactly once in `objWeb.Lists.Add`. In `DownloadDocumentByVersion` and `DownloadDocument`, a `retVal` variable is declared as null at the top, assigned from `OpenBinary()`, and returned on the very next line. No other path ever reads it, because the remaining branches throw `SoapException`. In the file-properties code, `myfile.CheckedOutBy.Name.ToString()` converts a string to a string. In the folder check, `web.GetFolder(@FolderPath)` uses the verbatim prefix on a plain identifier that is not a keyword, so the `@` has no effect.

None of this is a bug. It is noise that makes readers stop and wonder whether something subtle is going on. I'm going to inline each value where it is used: pass the enum straight to `Lists.Add`, return `OpenBinary()` directly, and drop the `retVal` declarations entirely. I'm not switching to a single-exit style that keeps `retVal` and returns at the bottom. With throws on the failure paths, early returns are already the natural shape of these methods.

On edge cases: removing `ToString()` on `Name` stays guarded by the existing `CheckedOutBy != null` check. If `Name` were ever null, the old code would have thrown and the new code would assign null instead. That is probably fine, but it is the one place where behaviour could differ, so I note it. The `@FolderPath` identifier resolves to the same parameter, so nothing changes there. In the download methods, the `using` blocks around `SPSite` still dispose correctly when returning from inside them.

Nothing outside these methods needs to change, since signatures stay identical. A test, if we have a harness against a SharePoint instance, should confirm three things. Downloading the current version by label returns the same bytes as before, and so does downloading an older version. An unknown version label still raises the version-not-found SOAP fault. It is also worth checking that the checked-out-by name and the folder existence result come back unchanged.